Editing or deleting a style line of a plan bill should only touch lines that belong to the bill code given in the request. Today a line of another bill, even an audited one, can have its prices changed or be deleted, which corrupts audited plans.

Today `editsub` updates the style line and its size lines by `id` alone, and `delsub` deletes by `id` alone. The handlers do check the bill code, and that check probably includes the audit state, but the row that actually changes is never tied to that code. So a call on a fresh, unaudited bill such as PQ3 that names PQL1 or PQL2 reaches into audited bill PQ. I will pass `code` into both methods. `delsub` will add `AND code = @code` to both DELETEs. `editsub` will first confirm the style line belongs to the code and otherwise do nothing, so the size lines cannot be updated when the style row is foreign. The two handler call sites need the extra argument.

The test audits PQ, adds PQ3, and sends `sub.edit` and `sub.del` against PQ's line ids with code PQ3. It then asserts that the sum of `s_price` for PQ is still 2 × 90. In the same change, the indepot plan builder needs its `discount`/`s_price` mapping and the quoting of the uuids in the size-line insert checked.